The compile-logic code is full of casts that do nothing. Block types fetched from the codeplug document by name are cast with `as ICPBlockType`. Records taken from a block type are cast to `ICPRecord`. Records and record sets in the fixups are cast again to `IRecord` or `IRecSet`. The values already have those types, so the casts add noise to long locator expressions and suggest a type uncertainty that does not exist. Please remove these redundant casts across the locators and fixups. Compiled output and runtime behaviour must stay exactly the same.

The locator methods in this file repeatedly look up block types by name. Examples are `cpDoc["UCL_CONTACT_MASTER_LIST Layout"]`, `cpDoc[bLblockName]`, `cpDoc["PA_LST_ALS_LIST"]`, `cpDoc["PERS_ACCOUNT_ALERT_LST_ALS_LIST"]`, `cpDoc["DATA_PORT_CFG_LIST"]` and `cpDoc["DATA_PORT_CFG_LST_ALS_TXT_LIST"]`. Each lookup is followed by `as ICPBlockType`. In the UCL ID list locator, the record index is computed by indexing a block type and casting the result to `ICPRecord` just to reach `IshItem.Id`. The wrapping makes that expression the hardest line in the method to read.

As I understand the types, the document's string indexer already returns `ICPBlockType`, and indexing a block type already returns `ICPRecord`. If so, every one of these casts is a no-op upcast. I still need to confirm both signatures in the project before relying on that. If either indexer returned something looser, removing the cast would simply fail to compile rather than change behaviour. Either way, the build result settles the question.

The fix is to drop the casts rather than add helpers or typed wrappers. The types are already right, so a wrapper would only add a layer. Several things stay exactly as they are. `blRec.Parent.Parent as IRecord` used as the dictionary key stays, because `Parent` is probably typed more loosely and that cast does real work. The `.Tag as Dictionary<IRecord, CPRecordDescriptor>` casts stay, because `Tag` is an untyped slot. In the other files, the `GetChild("VirtualPartnerAlertAliasTable") as IRecSet` cast stays for the same reason. The cast on `planetRecord.GetField(...)` to `IBinaryField` stays as well. Only casts whose source type already matches the target are removed.

I need to think about what `as` and a hard cast would have done if the types did not match. An `as` yields null and a hard cast throws. With matching static types, neither path can trigger, so removing the cast cannot change null handling or exceptions. The null check on `uclMasterListBlockType.Tag` and the `recSetOfTopLevel != null` guard in the virtual partner alias fixup keep the same meaning. The same applies to the `(IRecSet)` cast on `GetRecSetOfTopLevel`, the `(IRecord)` cast on `recSetOfTopLevel[0]`, and the `(IRecord)` cast on `planetRecord`. The last one is the loop variable of a `foreach (IRecord ...)`, so it is already `IRecord`.

The same cleanup belongs in the other fixup and locator files that follow this pattern, so the codebase ends up consistent. Some other call sites may still carry casts that do matter, for example where an indexer returns a base interface. I should check each site individually rather than strip casts mechanically. The `((IRecSetOperation)tmpRecordSet)` cast in the voice announcement fixup is a downcast to a different interface, so it stays.

Since the intended behaviour is unchanged, the main check is a clean build plus the existing locator and fixup tests. Those tests should cover a few things. The UCL ID list locator should resolve to the block chosen from `UCLIDList_CP` or `UCLIDList_CPAPP`, with `RecIndex` taken from the master record's `IshItem.Id` and `EntryIndex` equal to `blRec.RecNum`. The master list locator should still build and reuse its `Tag` dictionary. The personnel accountability and data port locators should return descriptors for both of their block types. The virtual partner alias fixup should still leave a table holding sixteen or more rows untouched.